News fetching in the menu gets stuck after one failed connect. If the Player.IO server cannot be reached when the player first opens News, the error is reported. But every later visit to News keeps failing, even after the server is reachable again. Only a restart helps. Each time News is opened, the game should try to connect again and show the news once the server answers.

The game should also connect to Player.IO as it starts, not only when News is opened. That way server-driven content, such as an event mission running today, is there in the menu without any extra step.

Today OnlineNewsManager sends its request, and when the service answers that it is not connected, it initialises the service and asks again. A flag, isInitTried, stops that from looping. The trouble is that the flag is only ever set and never cleared. After one failed connect, every later fetch sees "not connected", finds the flag already set, and gives up. It never initialises again, so the manager cannot recover. I will clear isInitTried at the start of each fetch, next to isFetching = true. Each fetch then gets at most one init attempt. I could drop the guard altogether, but then an unreachable server would mean init and re-request forever within a single fetch. The guard must stay, scoped to one fetch.

Along with this, the host's OnlineObjects should call Init on PlayerIOService as the game starts. At the moment, connecting is left to OnlineNewsManager or to a host command. Program.Start needs to take the Player.IO JSON file and an offline switch, so tests can seed tables and begin with the server unreachable. The JSON has to load before the scenes are built, because the startup connect happens then. Main should pass its --playerio argument through, and a new --offline argument, instead of loading the file after Start.

In this menu test file, the Menu helper should forward those two arguments to Host.Program.Start. The new test starts offline, puts a row into the NewsDB table, opens News, and checks that LastError reads "Player.IO server unreachable". It then goes back to the main menu, sets PlayerIOServer.Online to true, and opens News again. The test should pin down that the single returned item has the description "Double gears". That proves the second fetch connected again instead of reusing the stale flag.

The side-menu test currently adds an EventMissionScenario to ZXMissionManager by hand. With the connect at startup, I'd rather seed an EventMissionSchedule entry spanning yesterday to tomorrow in a temp JSON file, pass it only in the withEvent case, and delete the file afterwards. The event entry should then appear on its own. Whether the mission manager really picks the schedule up from the startup connect still needs a look. Other tests that call Init themselves, such as the Player.IO service tests, probably need adjusting now that the service is already connected at start.